On the article card, changing the sales VAT type, which is a DevExpress search lookup, is not marked as changed, so it is not saved. Any DevExpress editor inside a form should turn its text red and count as changed when the user edits it, the same as plain text boxes and combos.

ColocarRojoAlCambiar walks the container's controls, recursively by default. It hooks TextChanged to Rojo_TextChanged only for WF.TextBoxBase and WF.ComboBox, and handles WF.CheckBox separately. A DevExpress editor, such as a SearchLookUpEdit on the article card, is neither, so changing the user's choice never reaches the red-marking handler. Probably the card then decides nothing changed and skips writing the sales VAT type. DevExpress.XtraEditors.TextEdit is the base of the DevExpress text-bearing editors, lookups included, and it raises the inherited TextChanged. Adding it to the existing condition reuses the same handler and the same Remove/Add pattern, which guards against double hooking. That is simpler than a separate EditValueChanged branch.

The handler already ignores changes made while Rellenando, so filling the card on open should mark nothing. I still need to check that the lookup's text does not change later, outside Rellenando, or untouched fields would be written. A test should change the sales VAT type on the card and check it is saved. It should also check that the purchase type, left alone, is not written.